The INI parsing code uses vague local names. `lists` holds comment-stripped lines, and `comment1`, `comment2` and `actUse` in the comment-stripping helper say nothing about what they hold. Readers have to decode the logic to follow it. Rename these locals so the code reads plainly, and keep parsing behaviour exactly as it is.

In the parser, `lines.Select(RemoveComment)` produces each line with its comment cut off. It is stored as `lists`, which reads like a collection of collections. `RemoveComment` looks up the first ';' and the first '#'. It returns the input unchanged if neither is present. Otherwise it picks the smaller index that is not -1 and returns the substring before it. The names `comment1`, `comment2` and `actUse` hide that one is the semicolon position, one is the hash position, and the chosen value is where the comment starts. I'll rename them to `uncommentedLines`, `semicolon`, `hash` and `commentStart`. This matches the naming cleanup happening in the neighbouring files.

I'm keeping the if/else chain as it is rather than collapsing it into a Min-style expression. That way the rename stays obviously behaviour-neutral. The existing comment notes that a ';' or '#' inside a value also truncates the line. That stays as it is and is not something to fix here. A test should confirm that a line with no marker, one with only ';', one with only '#', and one with both all produce the same output as before.